On the Parameter form's all-parameters tab, the grid loses its column setup. The hidden columns (permission, data type, wenjian column) show up again, and the first column becomes editable once the tab is first shown. It should stay as configured, and a test should guard this.

Parameter_Load sets dataGridView1.DataSource to dt and then configures the columns. Columns 9 to 11 are hidden, and the first column is probably made read-only. The grid sits on the tp_all tab, so its handle is not created until that tab is first shown. When the handle arrives, the grid binds again, rebuilds its columns and drops those settings. In the test, the export path runs after switching tabs, which probably triggers exactly this. The fix belongs in Parameter_Load: force the handle into existence before binding by reading dataGridView1.Handle. Reapplying the column settings on tab selection would be the other option, but it scatters the logic.

In the existing export test, I select tp_all and then pump messages with Ui.Pump so the deferred rebind would actually happen. After that, I check that Columns[9] is not Visible and Columns[0] is ReadOnly, alongside the existing value check on Rows[20].